Page_Load in the user manager front end is cluttered with explicit string casts on values that are probably already strings: Request["GUID"] and the results of QueryStringHelper.GetParam. The casts add noise and hide intent. Tidy them away with no change in how UId and PId are read or compared.

Page_Load builds a QueryStringHelper from Request.QueryString and Request["GUID"]. It then reads the logged-in user id from GetParam("UId") and the default profile from GetParam("PId"), upper-casing the profile before comparing it to "SUPERADMIN". Each of these values goes through a (string) cast. The indexer on Request returns a string, and GetParam probably does too. If so, the casts do nothing, and the extra parentheses around the PId cast make that line harder to read.

Removing the casts only compiles if GetParam really returns string. I need to check its signature; if it returns object, this cleanup would break the build. Behaviour stays the same whenever it compiles: a missing PId still throws on ToUpper exactly as before, since a null cast to string is still null. I'm not fixing that here. A quick check should confirm that a SUPERADMIN profile still takes the same branch.